The XML doc comments on the RG31 ignition controller component (the class summary and the summaries on KeyActive and Ignition) should be removed. The class should read like the other vehicle components, with its logic and the field tooltip left unchanged.

The class MilitaryRG31IgnitionControllerComponent has a long summary describing the battery switches, the key, the lamp test and which lamps stay lit while the engine is not working. KeyActive and Ignition also carry one-line summaries. Those notes repeat what the properties already say, such as BatteryChargeLight being DashboardOn && !EngineWorking. They could also drift from the behaviour, since nothing enforces them. I am removing all three summaries.

This is a documentation-only cleanup. The Tooltip on the lamp-test seconds field stays, because the inspector shows it and it has a different purpose from XML docs. No property names, signatures or computed values change, so no behaviour changes. No other files are part of the same change; I probably still need to check the rest of the program for anything that depends on generated docs. I don't need a new test. Existing tests of the lamp logic should pass without edits.